Converting a plug-in's icon to an image leaks resources each time it runs. The intermediate bitmap is never disposed, and its GDI handle is never released. Long-running sessions that load many plug-in icons can slowly exhaust GDI resources. The conversion should clean up after itself and still return an independent image.

Right now the method turns the icon into a bitmap with ToBitmap, takes an HBITMAP from it with GetHbitmap, and hands that handle to Image.FromHbitmap. Per the comment, the point is to get an image that no longer depends on the plug-in's icon object. The problem is that neither intermediate is released. The Bitmap from ToBitmap is never disposed. More seriously, GetHbitmap creates a new GDI object that the caller must free with DeleteObject, and nothing frees it. FromHbitmap copies the pixels, so deleting the handle afterwards does no harm.

I'll wrap the bitmap in a using block and keep the handle in a local. I'll call Image.FromHbitmap inside a try and free the handle in a finally, so cleanup happens even if the conversion throws. That needs a P/Invoke to gdi32's DeleteObject. I'll only call it when the platform is Win32NT, because the handle is a native HBITMAP only on Windows. A test should check that repeated conversions do not raise the process's GDI object count and that the returned image still works after the icon is disposed.